The SetAllParameter library code has redundant noise that static analysis flags and that makes it harder to read. There are casts that change nothing, such as the casts on the program-ID constant passed to the logger, and temporary variables that add nothing. I want these cleaned up across the library without changing any behaviour.

In this file, BindNotifyEvent declares a local ret initialised to false. It returns false early if eventHaveBinding is already true. Otherwise it sets eventHaveBinding, attaches the handler, copies eventHaveBinding into ret and returns ret. The local does nothing, so returning eventHaveBinding directly is equivalent: on that path it is always true. The exception handler further down casts Misc.BKE_PRGID_LIB_PARAMETERALLSET to uint before passing it to Logger.SetExceptionLog. Other call sites are dropping the same cast, and the explicit (uint) on ErrorCode.Successful is going too. So the constant is probably already uint-compatible and the cast has no effect. That is worth confirming against its declaration before I remove it.

The same cleanup has to happen in every sibling file: logger calls, the Thread.Sleep argument, and the progress percentage arithmetic. In the percentage code, at least one operand must stay a double so the division does not become integer division. A test should confirm that BindNotifyEvent returns true on the first bind and false on a repeat bind, and that progress values stay fractional.